Each firmware release class for networked instruments (7697 headspace, 68xx GC, 78xx GC, G1888) has its own copy of the code that opens and closes the link. Each also keeps IP address and port fields that it writes but never uses. Opening and closing the link should behave the same everywhere and live in one place, so the classes cannot drift apart. A caller holding only the base type should be able to disconnect any instrument.

Today FirmwareRelease7697HS.Connect calls its own Disconnect, stores the address and port in m_ipAddress and m_portNumber, and then builds and opens a new Connection. Disconnect is a non-virtual public method that closes the Connection, sets it to null and clears m_device. The other three release classes repeat this almost line for line. The stored address and port fields are written but never read in the parts of this class I see. The constructor only assigns them, so it will end up with an empty body. I should still grep the class to make sure nothing reads them.

I'll put a protected Open(ip, port) in the base class. It disconnects first, then creates and opens the connection. Next to it goes a public virtual Disconnect that closes and nulls the link. The subclasses override Disconnect to call base.Disconnect() and also forget m_device. Open calls the virtual Disconnect, so a reconnect still clears the device, just as the old explicit call did. If the open throws, Connect's existing catch still handles it. Tests should check three things: reconnecting closes the old link, any Disconnect works when nothing is connected, and a failed Connect leaves no stale device.